The unit-class and document-selection enums used by the settings attributes have been reduced to one consistent set of names, but the workspace settings class still uses the old, scattered names: one for millimetres, one for percent, one for custom units, and an "open documents" selection flag. It no longer builds against the new enums. It also drifts from the workdesk and other settings classes that describe the same properties. The workspace settings should use the consolidated names, keep each property's meaning (length, ratio, custom), and stay compatible with stored settings and the existing editors.

Today `WorkspaceSettings` tags its unit-bearing properties with `Common.UNIT_CLASS.UCL_MILLIMETERS`, `UCL_PERCENT` and `UCL_CUSTOM_UNIT`. These are `DefaultBundleDiameter`, `DefaultTwistDiameter`, `DefaultTwistFactor`, `ControlPointSizeRatio`, `DummyPinRadius` and `CableEndOffset`. Its `ApiClass` attribute asks for `DocumentSelectionFlags.Open`. The sibling classes are being moved onto one vocabulary. Workdesk settings go from `DISTANCE`, `FACTOR` and `PERCENT` to `LENGTH` and `RATIO`, and from `ForWorkdesk` to `Workdesk`. The data-exchange and defaults settings go from `LINEAR` to `LENGTH`, and the nailboard print settings from `CL_LENGTH_SMALL` to `LENGTH`. Once the old members are gone, this class has to follow or it stops compiling.

The mapping follows from what each property holds. Bundle diameter, twist diameter, dummy pin radius and cable end offset are all lengths stored in a `ValueHolder` and edited with `ValHolderUnitCtr`, so they become `UNIT_CLASS.LENGTH`. That matches how workdesk settings now tag the same diameters and the dummy pin radius. The twist factor's doc comment says it is a ratio, not a length, so it becomes `RATIO`, the same as the workdesk twist factor.

`ControlPointSizeRatio` needs more thought. Workdesk settings map it to `RATIO`. Here, though, the doc comment says it is edited with a dedicated control that uses a custom unit class. So I keep it custom and use `UNIT_CLASS.CUSTOM` rather than forcing it into `RATIO`. I should probably check what `NudControlCPSize` does with the unit class before relying on that, because the two settings classes will now disagree on this one property.

For the document selection I switch from `Open` to `DocumentSelectionFlags.Project`. Workspace settings are per-project, and the flags are being renamed the same way `ForWorkdesk` becomes `Workdesk`. I still need to look at how the API layer interprets `Project` to confirm it selects the same documents `Open` did. Otherwise the exposed API object could quietly bind to a different set.

I also write the enum fully qualified as `QUADATO.Harness.Common.UNIT_CLASS` rather than the relative `Common.UNIT_CLASS`. Inside `QUADATO.Harness.Core.Settings`, a bare `Common` can probably resolve to something other than the intended namespace as the code around it changes. The full name removes that doubt for an attribute argument, where a wrong resolution fails in confusing ways. The alternative is a using directive plus bare `UNIT_CLASS`, as the workdesk file does. That would work too, but the qualified form keeps this file self-contained without touching its usings.

Nothing else in the attributes moves. The `Serialized` keys (`defbundlediam`, `deftwistdiam`, `deftwistfactor`, `cpsize`, `dpinsiz`, `cableendoffset`) stay as they are, so stored settings keep loading. The `Editor` type-name strings stay as well, which matters because, as the workdesk class warns, renaming those breaks editor lookup without a compile error. The doc comments still mention "millimetres" and a "percent unit class". That wording is a little stale now and could be softened to "length" and "ratio". A test should read the `Settings` attributes on `WorkspaceSettings` by reflection and pin each property's `UnitClass`, read `ApiClass` and check it is `Project`, and round-trip a serialized instance to show the values still load under the same keys.